Today the bubble can be steered past the left or right edge of the screen and leave the play area. It should stay inside the visible width. Held to one side on a line, it should rest against the edge, still drop through a hole at that end, and be carried off the top when there is none. Paid continues must still work.

The game scene builds a main camera that moves down through `CameraGoDown`. Nothing bounds the sides, and each line is made of `nbSmallPlateformes` = 8 unit-square pieces. The screen shows x from -3 to 3. I'll parent a `BoxCollider2D` wall to the camera on each side, so the walls move down with the view. Each is 1 wide and centred at ±3.5, which puts its inner face at ±3. It sits at local z 10, which is world z 0 because the camera is at -10. A height of 30 should cover any bubble position. I'm dropping the count to 6 pieces so the lines span the space between the walls rather than running into them. I'd still check that this lays out correctly with `holeSize` 2.

Other things must change with this. `PlayerControl.OnCollisionExit2D` resets `mat` to Air on any exit, so leaving a wall would wipe the material of the line under the bubble. It should only react to `ListSmallPlateformes`. The respawn after a paid continue moves the bubble back to the middle. It probably has to run kinematic so it passes through the lines, then fall normally again. Tests should cover two things. First, a finger held to each side keeps x within the walls while the bubble rests on a line, drops through a hole at that end, and ends the game off the top when no hole is there. Second, a paid continue brings the bubble back to the camera's centre and lets it keep playing.